The tutorial's crafting room builds its forge by hand, setting a trigger collider and a Forge component but no rigidbody. The town's drop-off places are built differently, so the tutorial forge may not reliably register items dropped on it. The tutorial forge at (11, -2) should be set up the same way as the town ones, so that crafting there behaves the same.

The helper PlaceToDropItems builds a drop place as a trigger BoxCollider2D plus a Rigidbody2D, so the body meets the colliders of dropped items, and it adds the requested component. The forge in the tutorial scene duplicates most of that but leaves out the Rigidbody2D, which is probably why drops there can go unnoticed. The helper can't simply be called from the tutorial because it only takes an x offset and always puts the place at height 2.5. The spot is described as being beside the spawn, but the tutorial forge sits at (11, -2).

Adding a y parameter would work, but taking a full Vector3 position is simpler and makes the helper independent of the spawn spot. The town's Forge and Pawn calls then pass (0, 2.5) and (2.5, 2.5), which keeps them where they are now. The doc comment has to drop the spawn wording. The tutorial then assigns events.forge from the helper and keeps wiring OnItemSuccessfullyCraftedEvent itself. A test should check that the tutorial forge sits at (11, -2), has a trigger collider and a Rigidbody2D, and that the town places stay where they were.